The front-end test classes for strategy/risk windows and for order windows each carry their own private reflection helper to reach Friend members of a window by name. The two copies have drifted apart: the order-window copy looks only at properties and fields, while the strategy copy also returns methods. We want one shared lookup that every front-end test class uses, so lookups behave the same everywhere.

Today FrontEndStrategyTests has a private Member that walks the type and its base classes with DeclaredOnly public/non-public instance flags. At each level it tries a property, then a field, then a method, returning the MethodInfo for a method. FrontEndOrderTests has its own Member that uses its Hidden flags plus DeclaredOnly and stops at properties and fields, so it throws MissingMemberException for a method name the strategy version would resolve. The cause is just duplication. The session helper class, FrontEndSession, already holds the shared UI plumbing such as OnUi and the control finders, so the fuller strategy version belongs there as a Public Shared Member. Importing VBTests.FrontEndSession in both test files keeps every existing unqualified Member call compiling.

The order tests widen slightly with this. A name that matches a method now returns a MethodInfo instead of throwing. That should be harmless, but I'll check whether any order test relies on the exception. Hidden probably carries the same non-public/public/instance flags, but that still needs a look. Other front-end test classes may have their own copies too and should move to the shared one. A quick test should confirm that Member still finds a designer control declared on a base form and throws for an unknown name.